Several test classes each keep their own private copy of the reflection helper that reads a window's field by its designer name, and some also copy the menu-click logic. The copies drift apart. The tests should share one helper so behaviour stays consistent and duplication goes away.

In JoinedMarketToolsTests, a private static Field<T> reads a window field by name through GetType().GetField with Instance and NonPublic binding flags, then casts the value. The same helper appears in ClientStartTests, ChartTests and MainWindowFixTests. JoinedMarketNewsTests also searches Public fields, and MenuMarketFormTests has a version that is not generic. Menu clicks that branch between BarItem and Button are copied as well. Because the copies use different binding flags, a lookup that works in one class can fail in another.

I will move Field<T> into StandInSession, with Instance, NonPublic and Public flags, and add ClickItem beside it. Each test class that had a generic Field<T> then pulls them in with a using static, which keeps call sites such as Field<iGrid>(form, grid) unchanged. Making the lookup wider is harmless for nonpublic designer fields. Find<T> remains local because it searches Controls instead of using reflection. This file only loses its copy and adds the using static import, so its existing tests should run as before.